The pickup handler in DropItem adds health and ammo by reading a value into a throwaway local, then writing that local plus an amount back to the field. This two-step pattern repeats in every pickup branch, for both the hero path and the boss path. The same shape appears in other damage and ammo code across the project. It is noisy, it hides what each branch actually does, and it invites copy-paste slips. I want these updates written as plain in-place adjustments, with exactly the same amounts, weapons, sounds and follow-up behaviour as today.

Today OnTrigger-style handling in DropItem branches on the `boss` flag and on `Kind`. For each `PickupKind`, the code fetches the component's `HP` or `bukitama` into an `int got`, then assigns `got + N` back. The hero paths use the `Hero` component. The boss path uses `bosscl`. PU grants 10 HP. TT grants 15 ammo. bb, bz and ll grant 5 ammo. fb, lt, lz, pz and sb grant 10 ammo. Weapon pickups also set `buki` to the matching `Hero.WeaponType` or `bosscl.WeaponKind` value. Every branch then sets `one = 1` and plays a clip, and it either destroys the object or starts the "rebut" coroutine.

Nothing here is broken behaviourally. The problem is readability. Each branch declares its own `got`, which is legal only because each `if` block has its own scope. The read-then-write split makes a two-line operation out of what is really a single increment. With roughly thirty near-identical blocks, a wrong variable or a mismatched field in one of them would be hard to spot.

I'll collapse each pair into a compound assignment on the component field, such as `HP += 10` or `bukitama += 15`, and keep the amounts exactly as they are. The code also suggests a bigger refactor: a table mapping `PickupKind` to ammo amount and weapon, or caching the `GetComponent` result once per collision. Both would cut more duplication. They would also change structure across three parallel sections and risk subtle ordering differences, like when `Destroy` or "rebut" fires. For this pass I want a mechanical, obviously equivalent rewrite. The heavier cleanup can come separately.

I need to confirm that the compound form really is equivalent. `HP` and `bukitama` are probably plain public int fields on `Hero` and `bosscl`, in which case `+=` reads and writes the same way the old code did. If either is a property with side effects in its getter or setter, the call sequence is still one get followed by one set, so it matches. It doesn't matter whether the old local was `int`, because the field's type now decides the arithmetic. There's no overflow concern beyond what already existed. The `GetComponent` lookup is now evaluated once per compound assignment instead of once per access, but a missing component would still fail on the read the same way as before.

The same pattern exists elsewhere and should change together for consistency. heroDD subtracts 4 and 2 from hero HP. Projectile subtracts 5 from boss and hero HP. Explosion subtracts 20 from the hero and 10 from Enemy `Health` and boss HP. EnemyBullet subtracts `damege` from the hero, the enemy and the boss. zakocl subtracts 4. Those become `-=`. BossEnemy is slightly different. It writes `tama - 1` into `bukitama` via a local `bus`, and `tama` is presumably read earlier rather than being the field itself. So there I'll only inline the expression and not turn it into `-= 1`, since that might not be equivalent.

A test should pin the observable outcomes. Colliding a HELO-tagged hero with each `PickupKind` should raise HP or `bukitama` by the same amount as before and set the same weapon. The boss branch should do the same to `bosscl`, including the distinct mappings: lt maps to TwinLaser, lz to ZLaser and sb to Spreadbeam there. A second trigger while `one` is 1 should not apply the bonus again.